The AI's evaluation of resource dominance and castle value gives wrong numbers. A player who lacks a resource is judged using the previous player's count. The strongest opponent on a castle is not the one used; whichever opponent is processed last is. With no opponents, the castle value does not come out as a normal number. Scores should reflect each player's own holdings and the strongest opponent, so the AI's move choices make sense.

In the resource-dominance check, aCount is declared once before the loop over allPlayer and is only assigned when a player's NumberOfEachResource contains the resource. So a player without that key inherits the previous player's count, which the existing comment even admits. I want the count reset to 0 at the top of each iteration. The declaration can stay where it is, and the comment needs updating to match.

In the castle valuation, each opponent assignment does maxOpp = count * ratiocherf, so the last opponent wins rather than the largest. Taking Mathf.Max(maxOpp, count * ratiocherf) gives the real maximum, assuming maxOpp starts at a neutral value, which I should confirm where it is initialised. The divisor Mathf.Min(1, OppCount) is 0 when there are no opponents, so the division produces infinity or NaN instead of a usable score. Rather than restructure the formula, I guard it: with OppCount > 0 it keeps the existing expression, and otherwise the value is just myself. Tests should cover a resource-less player following a rich one, several opponents in non-ascending order, and a castle with no opponents giving exactly myself.